The expenditure control (CtlExpenditure) carries a block of private constants and a table-adapter using directive that nothing in the class seems to use any more, among them the cash label, the shop phone size, the grid column names, the file extensions, the CRLF and the amount format. The dead declarations clutter the class and hide what it really depends on. Clean them out without changing behaviour, and tidy the same kind of leftover imports nearby.

CtlExpenditure today declares a set of private constants: c_KubunManey ("現金"), c_TenpoTelSize (15), c_grMeisai_Hinmei and c_grMeisai_Kakaku, c_CSV, c_TIF, c_CRLF and c_HensyuType ("n0"). It also imports jp.co.alritor.ocr.ykakeibo.KakeiboDataSetTableAdapters. They are private, so only this class can reference them. This class is partial, though, so the other partial parts (the designer file) can see them too, and I still need to search every part for each name. My reading is that none are used, so they and the unused import are noise. I delete them outright. Moving them to a shared constants class would only move dead code elsewhere.

The same goes for a sibling file that imports a bare KakeiboDataSetTableAdapters namespace and jp.co.alritor.ocr.common. I drop those two usings if nothing there needs them. The edge case is a type that quietly resolves through one of these namespaces. The compiler catches that, so a clean build plus a short run of the expenditure screen is the check. There is no logic to pin down with a new test.